The plug-in's loading into Grasshopper needs tests of its own: one showing that a plug-in which refuses to load leaves the menus, toolbar and canvas untouched, and one showing that a normal load joins every part into Grasshopper. Those tests have to paint the canvas, open menus and click items the same way the UI tests already do, but those helpers are private to the UI test class. Also, once more than one test has added the overlay toggle in the same session, the toggle test can pick up an older button and fail.

Today the overlay test in GrasshopperUITests paints the canvas through a local function. The zoom and target are set to 1 and the origin once, before the overlay is added. The local function then draws the canvas into a bitmap of the canvas's size. The menu helpers Menu, Item and Click and the Background colour are private static members of the same class. That was fine while only that class read pixels or drove menus. The plug-in tests I'm about to write need both. They count the items in each main menu and on the canvas toolbar, compare canvas paintings before and after a load, and open the View and Display menus to click the Branch Hopper entries.

I could copy the painting code and the menu lookups into the new test class. But then two copies of the same viewport setup and menu search would drift apart, and the pixel coordinates the tests assert on depend on that setup being identical. So I'm moving Paint into the shared Gh helper class as an internal static method. I'm widening Menu, Item, Click and Background from private to internal so the new class can call them through GrasshopperUITests. Internal is enough because everything lives in the test assembly, and there's no need to move the menu helpers anywhere else.

Moving Paint out means it can no longer rely on its caller having fixed the viewport. So the shared version sets the zoom to 1 and the target to the origin on every call. That matters more now than before. The plug-in tests paint at separate moments with edits and a wait in between, and the fixed points the overlay test checks only mean something at zoom 1 from the origin. Resetting the viewport on each call changes nothing for the overlay test, since it never moves the viewport between paints. Its three paint calls just switch to Gh.Paint, and its assertions stay as they are.

The toggle lookup is the other thing to fix. The test currently casts Items["toggleUIOverlay"] from the canvas toolbar to a ToolStripButton. All Grasshopper tests share one collection and one editor, and the new test that loads every part adds its own toggle with that name. So the toolbar can hold several buttons called toggleUIOverlay. The string indexer probably returns the first of them, which is a button bound to some earlier settings view model, not the one this test just created. Clicking it would then leave the test's own overlay unchanged and the assertions would fail depending on test order. Since each test adds its button after any earlier ones, taking the last ToolStripButton with that name finds the one the test just made. Filtering with OfType also drops the cast, which would throw if the name ever matched a different kind of item. The plug-in tests need the same lookup for the toggle that a full load adds.

One edge case is that menu drop-downs may fill lazily. That is why the new test opens and closes each menu before counting its items. It's also why Click opens the drop-down before calling PerformClick, and the new tests rely on that behaviour.

As for what the tests should pin down, the existing overlay test must still see non-background pixels at its four points, then background once ShowAdded and ShowAll are turned off. The toggle test must flip its own view model's ShowAll and the button's Checked state together. It must also keep passing when run after the plug-in test that adds a second toggle.